Hiding the compass near a monolith or mist barely works with SeneaL UI. Our test builds its own CanvasGroup and ElemRig for the compass and ticks that rig by hand. But SeneaL UI places its compass on the game's HUD, so what we fade is not the compass the player sees. With "Hide compass near monolith and mist" on, the real compass should fade out through normal frame updates. The test should prove this against the HUD's compass.

Right now the test makes a standalone CanvasGroup named "compass" and wraps it in an ElemRig built from Prefs.Compass. It calls rig.Tick(true) between frames and then checks that this CanvasGroup's alpha reaches 0. That only shows that a rig we hand-fed can be driven to zero. SeneaL UI puts its compass on the game's Hud object and drives it there, so our hide logic probably needs to find that compass through the Hud rather than depend on a rig someone else ticks. I will change the fix to find the compass under the Hud and fade it during ordinary frame updates. I won't keep a private rig, because two owners would then fight over the same alpha.

With that, the test stops using ElemRig and Prefs, so the SeneaLUI.Core import can go. The test makes a Hud in the world and advances with Game.Frames(1) and Game.Frames(2) alone. It asserts that the CanvasGroup returned by hud.GetComponentInChildren<CanvasGroup>() ends at alpha 0. It keeps the existing panel offsets: -110 and -164 while the option is off, -30 and -84 once it is back on. The one-frame fade from the 0.25 unscaled delta should still finish within those two frames. I still need to check how the hide code finds the compass if the Hud has more than one CanvasGroup child. It should also handle the Hud arriving late without throwing.